Character select misbehaves in three multiplayer situations. First, going back from Ready can unpick the wrong pointer when a player who left is still sitting on the same column as a player who picked that character. Second, a player who left after an earlier Ready keeps their character pick. Third, if a fifth pad presses A when all four player slots are taken, the game crashes. Character select should unpick the right player, forget players who left, and ignore a pad when no slot is free.

When a player backs out from Ready, the character select screen walks the filled characters. For each one it finds a pointer with `_pointers.Find(x => x.HighlightedCharacter == kvp.Key)` and sets that pointer to unselected and enabled. The comment there assumes filled characters are unique per pointer. That does not hold. A player who pressed B to leave still has a pointer highlighting whatever column they left it on. If another player picks that same character, Find can return the pointer that left. That pointer is then wrongly re-enabled, and the player who actually picked stays selected. The fix is to also require `x.IsSelected`. Only a selected pointer filled the slot.

The join path has a similar gap. `_firstOpenPlayer()` stores -1 when all four players are taken. The following Find then returns null, and `p.Enabled = true` throws. Guarding with a null check leaves -1 stored, and the existing condition already treats -1 as "not joined". So the pad can join on a later press once someone leaves.

The Ready step fills `Common.PlayerToCharacter` for each selected pointer. Without a clear first, picks from an earlier Ready survive after that player leaves. Clearing the map before refilling it fixes this.

The test should walk through the whole sequence:
- Pads 1 and 2 join.
- Player 2 moves right and leaves over Puddles.
- Player 3 picks Puddles, and player 1 picks Razzle, reaching Ready.
- Pad 0 presses B. Pointer 1 must stay disabled, and pointer 2 must be enabled and unselected.
- Player 3 leaves and player 1 readies again. `PlayerToCharacter` should then hold only key 0.
- Finally, clear `PhysToPlayer`. Pads 0 to 2 take players 2 to 4, so pad 3 presses A with no free slot. It should get -1 and not crash.